The banner script's field that holds the name-length limit for shrinking banner text is misspelled ("MAXIUM" instead of "MAXIMUM"). That makes it harder to read and harder to find when searching. Please correct the spelling everywhere it is used in the class. The banner's text sizing must stay exactly as it is: same limit, same shrink ratios, same line splitting.

The class declares a float field, MAXIUMALLOWEDTEXTLENGTH, set to 13. It is used three times in the text-sizing code. It gates the shrink when exhibitorNameText.text.Length exceeds it. It is the numerator of the ratio against longestpart when the name contains the split anchor "für" and gets split into lines. It is also the numerator of the ratio against the full text length otherwise. A name at or under the limit takes the other branch, which the comment says resets the size to 1. The only problem is the typo in the identifier. Someone searching for "MAXIMUM" won't find it, and it reads as a mistake.

I'll rename it to MAXIMUMALLOWEDTEXTLENGTH and update all three uses. I'm keeping it a float, because the doc comment says the float type stops the ratio from becoming integer division. Turning it into a const or int might look tidier, but an int would change the arithmetic, so I'm leaving the type and value alone. The field has no access modifier, so in C# it is private. That means nothing outside the class can reference it, but I'll search the project anyway to be sure. No behaviour changes. If there's a test, it should confirm that a 26-character name without "für" still ends up at half the character size, and that short names still reset to size 1.